In the thread tolerance form, picking a pitch in the list does nothing: the pitch, the pitch-diameter tolerances TD2 for grades 4 to 8, and the G and H fundamental deviations stay unset, so the calculation behind Button3 works on stale or empty values. Also, when the table gives no value for a grade, its cell shows "-", and the colouring against the minimum Rm then stops with error 13. Picking a pitch should load that row's values, and cells showing "-" should simply stay uncoloured so the results display without an error.

Right now ListBox1 in Form20 has no SelectedIndexChanged handler. The list is filled from the tolerance table, but choosing an entry never reads the matching line back. So passo, TD2m4 to TD2m8, Gmadrevite and Hmadrevite keep whatever they held before. Button3 divides TD2m4 to TD2m8, Gmadrevite and Hmadrevite by 1000 and fills the result grids. With nothing set, the numbers are wrong, or they reflect an earlier pick.

I will add a handler that returns at once when SelectedIndex is below zero. This covers the moment the list is cleared. It then opens database\virgola\tabella-tolleranze-filetto.txt under the current directory, as the rest of the form does. It reads the header line, then reads data lines 1 to J + SelectedIndex. The listing loop probably starts listing at data line J, so J + SelectedIndex should be the line the pick came from; I still need to check that J holds that start value when the user clicks. The fields are fixed-width. The pitch is at 0 (7 wide). TD2 for grades 4 to 8 are at 30, 40, 50, 60 and 70, each 8 wide. G is at 80 and H at 90, also 8 wide. I convert with CDbl rather than Val because the files in the virgola folder use ',' as the decimal separator. Val would stop at the comma, while CDbl follows the current culture. That does tie parsing to a comma culture, which the folder name already assumes.

The second fault is in the colouring loops over DataGridView1 to DataGridView4. For a grade the table does not give, the cell holds "-". Comparing it with RM_min through late binding raises error 13 and aborts the rest of the colouring. I could catch the error or fill the cell with a number instead. But "-" is what the user should see, and a sentinel number would get coloured as if it were a real value. So in each of the four loops, I skip the cell when CStr of its Value equals "-". The cell keeps its default colour. The rest of the comparison logic I leave alone. Null values turn into an empty string under CStr, so they do not match the skip test and take the same path as before.

One more adjustment is needed. The date-string decryption called near the top of the form is written as a bare DecryptDate. It has to be qualified as Form2.DecryptDate so it resolves to Form2's helper; that helper is probably where it lives now. I won't touch anything else around that call.

Edge cases are few. If J is not yet set when the list is used, the index arithmetic reads the wrong line. A line shorter than 98 characters would make Substring throw, so the table's layout needs a quick check. A line whose H field is blank would make CDbl fail. I'll check whether the table can contain such lines, or whether missing grades show up only in the computed grids.

A test should drive the form through the Ui helpers. It would select a list entry, click Button3 under Ui.Messages, and assert that no error message is recorded. For a pitch with a missing grade, it should assert that the "-" cells keep their default back colour while numeric cells are still coloured. It should also pin down the loaded values. Selecting one known entry should yield the pitch and TD2 figures of the matching table line, as the results in the grids will show.